Polygon helpers misbehave on degenerate input. Building an outline from an empty point set fails instead of returning nothing, and a single point gives no usable result; a texture with one visible pixel can apparently hang contour extraction. Expanding or shrinking a polygon also leaves a vertex lying on a straight edge stuck instead of moving with that edge. Both should yield sensible output.

In CreateConcaveOutside the start point is taken with corners.OrderBy(...).ToList()[0], which throws on an empty list. With exactly one point, that point is added and removed from corners, and the do-loop then runs against an empty list; that is probably how a one-pixel texture hangs contour extraction. I'll return the result list early in both cases: empty when there are no corners, and just the start point when nothing is left after removing it. A test for the one-pixel case should run on its own thread with a join timeout so a hang fails instead of blocking the run. A fully transparent texture should give an empty contour.

In the offset loop, each vertex moves by offset / vc * (ls[ii] - ls[t]), where vc is the cross of the previous and current edge vectors. For a vertex in the middle of a straight run, both edges point the same way, so vc is near zero and the direction difference is near zero too. The clamp to 0.00001 keeps the division finite, but the vertex barely moves. When the cross is tiny and the dot product is positive, I'll take the edge's perpendicular (-z, 0, x) as the direction and recompute vc as the cross of the edge with it. For a probably-unit edge that gives a clean unit step. Anti-parallel spikes keep the old clamp. A test should check that a collinear midpoint on a square's edge moves out with that edge while the corner still lands diagonally out.